The three local variables in the print method hold the wrong meaning for their names. CachedObjectName holds the design file path, CachedPrintDesignGuid holds the print title (the singular caption of the object), and CachedLabelText holds the temp directory. This makes the LlSetPrinterInPrinterFile and Print calls hard to read and easy to get wrong. The task is to give these locals names that say what they contain. Print behaviour must not change, since this is a readability fix only.

Right now the method fills three strings. The first comes from GetDefaultDesignFileNameWithCheck, the second from serverConnector.GetDatabaseObjectCaptionSingular, and the third from ClientMethods.GetVelrinexTempDirectory. Their names, CachedObjectName, CachedPrintDesignGuid and CachedLabelText, suggest other contents entirely. The comments near the calls already describe the real roles. The project file for LlSetPrinterInPrinterFile is the design file, and the arguments to ListLabel2.Print are the title and the temp path. Someone reading the Print call sees a "design guid" passed where the title goes, and that looks like a bug even though the values are correct.

I'll rename the locals to pathDataFile, printTitle and tempPath and update both places that use them. The values still flow to the same arguments in the same order, so behaviour stays the same. I'm renaming rather than inlining the calls at the use sites. The design file path is used twice, once for the printer file and once for Print, and it is computed once before the DataTableProvider is built. Keeping locals keeps that ordering and avoids calling GetDefaultDesignFileNameWithCheck a second time. I also use lower camel case, in line with local naming, rather than the old capitalised form. The DataProvider local stays capitalised because it is outside this cleanup.

The same kind of cleanup is happening in the related VelrinexListLabel wrapper, where a vague p3 parameter becomes showResult and the doc comment is corrected to name ExportPDF. The rest of this method should be checked for any other reference to the old names, because a leftover would simply fail to compile. No new test is needed for behaviour. An existing print path test, if one exists, should still pass the design path, title and temp directory to the same arguments.